The sync commands build their user-facing messages and display names from a brand name reached through an identifier, `al`, that the command classes cannot resolve. Every message naming the product brand, such as "Equipment instance already exists on … workplace", should again resolve and show the correct brand name.

In this command, the duplicate-equipment branch builds `messageInfo` and an info-level `SyncMessage` that interpolate `al.Brand.Name`. `al` is not a field or parameter anywhere in the command code. The identifier that does carry the brand is probably `_application`, and it is probably the same instance the commands share through their common base. So the fix is to read `Brand.Name` from `_application`. I will not add a constructor parameter or pass a brand string into each command, because that would change every call site for no gain.

The same stale `al.Brand.Name` appears across many command classes, in both `DisplayName` and `Messages`. They all need the same substitution so nothing references `al` anymore. It is worth checking that `_application` is actually set before the constructors run, since several of them use it for `DisplayName` right there. A test should assert that the info message and the `DisplayName` contain the configured brand name.